When a user draws a joint across the whole slab and its lap pointer lies outside the slab, the following carpet step does not split the X-layer carpet at that joint. The joint should divide the carpet into two bar groups, as it does for joints that lie fully inside.

Right now I clone the joints of the layer and call ng, which turns the joints into the field axes. Then I turn every joint's Stossstreckenzug back with the inverse of AchsenMatrixGKSzuLSKS. The trouble is that ng only turns joints whose field it finds, and the rest stay in GKS. Turning all of them back therefore applies the inverse a second time to joints that were never turned, and those joints end up somewhere wrong.

So before ng I ask BamSollstoss.BFUmrissFamilien which field family each joint belongs to, and I turn back only the joints with a valid index. That query has to agree with what ng finds. It currently samples the middle of the first segment, and that segment starts at the lap-pointer node, which can lie outside the slab. I change it to sample the first segment of Hauptstreckenzug, which drops the pointer nodes. To do that, Hauptstreckenzug becomes internal. A test should draw a joint at x 3000 from below the slab to above it, confirm the lap question, and check for two carpet inserts and bar groups starting at 3000 and 5950.